Filtering users by ID fails today. The IDs go into the SQL IN list as bare text, so the generated condition against the UserId column is not valid SQL for these values. Filtering by one or more user IDs should return the matching users.

When UserFilter.UserIds is not null or empty, the condition builder appends " AND [UserId] IN ( ... )" and fills it by calling ToString on each id and joining the results with commas. Nothing wraps the values in quotes. The UserId values are probably GUIDs or strings, and an unquoted value of either kind is not a valid SQL literal. So the statement breaks, or fails to compare, as soon as the filter is used. The name filters below this block don't have the problem, because they go through GetSValueForSql, which formats their values as SQL string literals.

The smallest fix is to wrap each ToString result in single quotes inside the existing Select, so the IN list stays a comma-joined set of literals. I could route the ids through GetSValueForSql to match the name filters, but whether it accepts this id type and how it formats it still needs a look, so I'll keep the quoting inline for now. I also want to update the comment above the block so it says the ids are now quoted. The empty-collection guard stays as it is. A test should build a filter with two ids, check that the condition contains each one single-quoted and comma-separated, and ideally run the query to confirm it returns those users.